The two word-search routines in the WonderWord grid solver use local names that hide what they hold. `textual` holds the single grid letter under the cursor. `laH` collects the positions of one-letter words. `lak2` collects the positions and directions of longer words. Anyone reading or changing the search has to work out each name from its uses. Please rename these locals in both routines so their purpose is obvious. The search must behave exactly as it does now: the same keys, the same recorded coordinates and steps, and the same order of entries in KeyLoks.

Two long methods walk every cell of uArray and do the same work, so they share the same local names. At each cell, `textual` is set to f[l].ToString(). If Uwords contains that letter, the cell's column and row plus steps 0, 0 are appended to the list in KeyLoks under that letter, held in `laH`. If KeyVals contains the letter, the method searches four directions. Each time a keyword is matched forward or reversed, it appends a start point and a column/row step to a list held in `lak2`. For a reverse match, the start point is moved by span times the step and the steps are negated. The first routine gets or creates a list with a try/catch around the indexer. The second uses ContainsKey. Apart from that the blocks are near copies.

There is no bug here, only names that don't say what they mean. `textual` is always a one-character string taken from the grid, so `letter` fits. `laH` and `lak2` are both List<int> values stored in KeyLoks, differing only in what kind of key owns them. So I'll call them `letterLoks` and `wordLoks`. The "Loks" suffix matches the KeyLoks dictionary they come from, and the prefix tells them apart.

I'm keeping this to a rename. The duplicated get-or-create blocks clearly suggest a helper that returns the KeyLoks list for a key. The try/catch and ContainsKey styles could also be unified, or TryGetValue used throughout. But each of those changes the code's structure, and for the try/catch version it changes which exception path runs. Doing them together with a rename would make the rename harder to check. I'll leave that consolidation for a separate change. The comments already describe the one-letter and reverse-match cases in terms of letters and steps, so they still read correctly after the rename.

The risk to watch is scope. These are method locals, declared once near the top of each method and reused inside the nested loops. The new names must not clash with anything else declared in those methods. I also need to rename every use, including the one in the per-direction loop that reassigns the letter from f[l]. Some blocks use `kw` from a foreach loop and others use the outer `kW`. I'll leave those variables exactly as they are and change only the list name inside them. Nothing outside these methods refers to the locals, so no other file needs to change.

The edge cases are exactly the existing behaviour, and they must be preserved. A one-letter word is recorded at every cell holding it, with steps 0, 0. A reverse match starting at column l is recorded at l + colStep * span with negated steps. For example, reading T, A, C rightward from column 2, row 5 records "CAT" at column 4, row 5 with steps -1, 0. The reverse offset is `span` in some blocks and `i` in others. I'll keep whichever each block already uses, because changing it is not part of this rename.

A test should run both routines on a small fixed grid and word list. It should compare the full KeyLoks contents before and after the change, including the entry order in each list. The grid should cover a one-letter word, a forward horizontal match, a reverse match, and a diagonal. Since nothing about behaviour should move, a snapshot comparison of KeyLoks is the clearest check. A clean compile already confirms that no stale name remains.